Several one-shot and stop calls on System.Threading timers pass a bare -1, either as TimeSpan.FromMilliseconds(-1) or as an int. A reader has to know that -1 means "never" for the meaning to be clear. The wanted outcome is that these calls state their intent explicitly with the framework's named values, with no change in behavior.

In this file the ICU shutdown path arms m_timer twice. It uses the configured SettingsIcuShutdownDelay and later a fixed 15 seconds while an offload is still pending. Both calls pass TimeSpan.FromMilliseconds(-1) as the period so the timer ticks once. The comments carry all of the meaning, because -1 ms by itself does not read as "no repeat". Timeout.InfiniteTimeSpan is the framework's named constant for exactly that value, so I am swapping it in. The due times, the restart-on-call behavior and the fixed 15 s are unchanged. The file probably already imports System.Threading for Timer; I should confirm that Timeout resolves there.

The same idiom appears elsewhere, so I am updating those places too. The pay-by-plate popup timeout uses the same one-shot pattern and gets the same TimeSpan constant. Stopping the live timer uses the int overload with -1, -1, so Timeout.Infinite fits there, and I am updating that comment to match. No test should see any difference. At most, an existing one-shot test should still show exactly one tick after the delay.